The installer utility method that warns when a gateway instance is still running is misspelled "ShowMsgIfGatewayInstanceRuning". Please correct its name to the proper spelling everywhere it is defined and called, so the public API reads correctly and stays searchable, with no change in behaviour.

Right now ShowMsgIfGatewayInstanceRuning in this Utilities class calls CheckIfGatewayInstanceRunning. When an instance is running, it goes into a switch, and its default branch calls the same method again, so the user is prompted repeatedly until they choose another option. The only problem is the missing "n" in the name. It is a public static method, so renaming it breaks every caller unless they are updated together. I am renaming rather than adding a correctly spelled wrapper because the callers are few and known. A forwarding alias would keep the typo alive.

Several places need to change. The definition here needs renaming, and so does the recursive call in its default branch. A second Utilities class in the RenviLia namespace has its own copy of the method, which recurses in its ternary, and it needs the same rename. The view and model page classes that pass Resources.AB_Gateway_Running_Message also need updating. The parameter name isUserAbortedCurrenInstallation has a similar typo, but I am leaving it alone to keep this change to the method name. Nothing else should change, so the main check is that the solution builds and that the abort/retry/ignore flow still sets the out parameter the same way as before.